In UpdateCountersOfDependentPackages, the local flag that decides whether to recurse into a dependent package is named foundMatch. The name suggests a search hit, but the flag actually means "this package's children have not been walked yet for this counter type, so walk them now." Anyone reading the switch over Available, Deployed and Activated has to work out that meaning. The flag should have a name that says what it controls, and the method's behaviour must stay exactly the same.

Today the method resets foundMatch to false for each dependency. It then raises the dependent package's ref counter for the given counterType by one through InitRefCounterAvailable, InitRefCounterDeployed or InitRefCounterActivated. After that it sets foundMatch to true only if the package's uniqueIdent is not already in packagesWithUpdatedChildren for that state. When the flag is true, the method recurses. So the flag never stands for a match. It is the opposite of "already visited," and it only gates the walk further down. The existing comment says the same thing: the counter always rises, and only the descent is guarded.

I'm renaming it to updateChildren, because the one thing it decides is whether the children of dependentPackage get their counters updated. I'm keeping it a boolean, still set inside each case. Inverting it to something like alreadyVisited would also read clearly, but every assignment and the if would then need negating. That is more churn, and it adds a small risk of flipping the logic. The rename has to cover the declaration, the per-dependency reset, the three assignments and the if condition. The variable is local, so nothing outside this method changes.

The rename changes nothing about how the method runs. The comment above the if still describes the order of check, recursive call and later insertion into the set, and I'm not touching that code here. Any change to how cycles are handled is a separate matter. A test mainly needs to show that the counters are unchanged. For a diamond-shaped dependency graph, the shared child's counter should go up once per referencing parent, and its children should be walked only once per counter type.